The remote-command test that selects recipe RCP02 only works if the booth is not already on RCP02. When an earlier test leaves that recipe selected, the test fails or waits for an event that never comes. The test should pass no matter which recipe is current.

Right now the test sends PPSELECT with PPID RCP02, waits until booth.RxPPID equals "RCP02", and then expects event 1072 to carry "RCP02". Tests in the "Program" collection share one running program. Other tests, such as the new operator tests, may run before this one, so the booth can already hold RCP02. In that case the wait succeeds at once. The event the test then waits for probably never fires, because the recipe did not change, or it is stale. Either way the result depends on test order.

I don't want to reset the recipe in a fixture or rely on test ordering. Instead, I pick the target from the current state: if RxPPID is "RCP02", select "RCP01", otherwise select "RCP02". That guarantees a real change every time. The wait and the event assertion then check that chosen value. This assumes RCP01 is a valid recipe on the booth, which I still need to confirm.